The notice detail page displays any notice to any logged-in user who requests it by its Sid, whether or not that user is one of its receivers. Only users who received a notice should be able to open and read it this way.

Right now the detail query in DeskTop_Notice_InfoView left-joins NoticeReceiver but filters only on n.Sid, taken from Request["Sid"]. The receiver join has no effect on which rows come back, so anyone who guesses or copies a Sid gets the title, content and attachment. The notice list probably already restricts itself to the current user, but this page never does. I'll add a condition that r.UserSid matches m_UserSid and pass the user through a SqlParameter rather than concatenating it. With no matching receiver row, infoDT is empty and the existing Rows.Count > 0 guard leaves the fields unset, so no new branch is needed. Filtering on r.UserSid also effectively turns the left join into an inner one, which is what I want.

The message view page has the same pattern, so it gets the same filter. It also needs an OnInit that calls CheckLogin, so m_UserSid is set there. The test should have a user who did not receive the notice, here admin, request InfoView.aspx with the Sid and confirm that the content does not appear.